The round-trip test for a medical reference document checks the discount, number, sum, person and reference table, but not the medical commission result. A result that is set and committed could be lost on reload without any test noticing. The test should verify that the result persists.

The test builds a document, applies discount 3, checks that the sum becomes _Price * 0.9, and commits. It then reloads the document by its ID and compares the number, sum, person FIO, and the single MED_REFERENCE_ row. The commission verdict is never set, so reading and writing MED_COM_RES_ID is not exercised.

I plan to call document.ChangeMedCommissionResult(MedCommissionResult.Fit) before Commit and assert that it returns true, the same way ChangeDiscount is checked. After the reload I will assert that loaded.DocumentInfo.MED_COM_RES_ID equals (int)MedCommissionResult.Fit. This compares the stored column directly and does not rely on a convenience property that could hide a lost write. I chose Fit because it is a concrete, non-default value. I still need to confirm that the enum's integer values match the IDs seeded in the test database.